The code that writes polyhedron history rows wraps several values in casts that appear to do nothing. These are the node-placement t-parameter, angle, clearance distance and seed number, the force-indeterminacy seed number, and the bounded-bar minimum and maximum lengths. They add noise to an already long block of try/catch writes and probably trigger redundant-cast warnings. I want these writes cleaned up so the intent is easier to read. The values written to each column must stay exactly the same.

In the history export loop, each field goes to the writer through SetDouble or SetInt32 inside its own try/catch, except MinLength and MaxLength, which are written inside an if on constraint?.Type without one. Several of these calls cast the value first: (double) on nodeP.tParam, nodeP.angle, nodeP.clearanceDistance, constraint.minimumLength and constraint.maximumLength, and (int) on nodeP.seedNumber and forceI.seedNumber. Those fields are probably already declared as double and int, so the casts are redundant. They make the block look as if a narrowing or widening conversion is happening when none is.

I will drop those casts and leave everything else alone: the column names, the row index i, the try/catch wrapping, and the null-conditional checks on constraint?.Type. The (int) cast on constraint.Type stays. It converts an enum value to an integer, so it is not redundant. Before I remove a cast, I need to confirm each field's declared type. If a seed number turns out to be a long, dropping (int) would fail to compile. If a length were a decimal, it would also fail to compile. If a field were a float, it would widen to double implicitly and the written value would be the same, so only the compiler result matters there. A build settles all of this, and I need nothing else to change alongside it.

Behaviour should not change, so the useful test is a round trip. Export a history that has known node-placement parameters, force-indeterminacy seeds and a BoundedBarLengths constraint. Then read the columns back and check that tParameter, Angle, ClearanceDistance, both seed columns, MinLength and MaxLength hold the same values as before.